Search highlighting in product names is wrong. When the search text does not appear in a name, the name's leading part comes back empty. The highlighted middle uses the user's typed casing rather than the name's own. Names with repeated matches lose text. Also, after a local image is uploaded and swapped for its remote URL, the view model still treats it as local. Loaded tags replace the label collection instead of filling it, so the UI may not show them. All three should behave correctly.

SqlitString splits a name into the part before the match, the match, and the part after. Today it takes GetIntersection(name, SearchName) and runs Regex.Split with that overlap as the pattern. When the overlap is empty, the pattern is empty and Regex.Split breaks between every character, so names[0] is "" and the prefix vanishes. It also splits at every occurrence, so the tail after a second match is dropped. Case 1 returns SearchName itself, so the highlighted piece follows the user's casing, not the name's. I will instead find the first occurrence of SearchName with OrdinalIgnoreCase. I take the matched text from name with Substring, and split into the text before it and everything after it. When there is no match, or SearchName is empty, names holds just the whole name and the middle is empty. The case 2 branch already copes with a missing second part, and I keep it. One catch is that a partial overlap that GetIntersection would have found is no longer highlighted. I think only a full match should count. Tests should cover no match, a match at the start and at the end, mixed case, repeated matches, and regex metacharacters.

After the upload path sets ImageUri to the remote URL, isLocalImage stays true. The model then still treats the image as local, so I clear the flag there.

The tag loader assigns a new ObservableCollection to LabelList. Anything bound to or holding the old instance then probably misses the update. I will add to the existing collection. I still need to check that LabelList is never null at that point and whether it is cleared before each load, so tags do not pile up.